The day computed after the search loop in two places is off by one when the sunrise found by L2.SunRise already falls after the event day d. The code always adds a full day, so the reported date comes out a day late. Only add the day when sunrise is not already past d.

In both routines, once the loop drives D near zero (setting x1 to 99 to stop), the code takes L2.SunRise(d), adds 1, and passes y to GregorianDate.NumToDateType. That +1 probably assumes SunRise returns the sunrise at or before d, so the next day is the first full day after the event. When SunRise returns a value greater than d, that sunrise is already after the event. Adding a day then skips a whole day and the date is one late. So y should be SunRise(d) itself when it exceeds d, and SunRise(d) + 1 otherwise.

The two blocks do the same thing, so I fix both the same way. I keep the one-line conditional rather than caching SunRise in a local. That calls SunRise twice, which is harmless if it is pure. It still needs a look to see whether it has side effects. The edge case is SunRise(d) equal to d, which still gets the +1. A test should check an event just before sunrise, where the date must not move ahead, and one just after, where it must.